Interrupt handling has gaps in test coverage in two places. On the 6809, nothing checks that an NMI arriving while FIRQ is also asserted and unmasked wins, and that taking it does not count as acknowledging an interrupt line. On the 8088, nothing checks that an edge-triggered IRQ is serviced exactly once and that its acknowledge clears the request. Both are easy to break quietly when the scheduler or cores change, so tests should pin them down.

The existing 6809 test already walks through IRQ, RTI and register restoration, ending with PC at 0x100D and S back at 0x8000. I can extend it instead of writing a new fixture. I point the NMI vector at 0xFFFC/0xFFFD to 0x2000, assert FIRQ and then NMI, and step once. NMI has priority, so PC should land on 0x2000. The more subtle point is that NMI is not an acknowledged line the way IRQ or FIRQ can be, so AcceptedInterrupts should stay 0. If the core counted FIRQ as accepted, or counted the NMI as an acknowledge, the test catches it. I expect the core already behaves this way, but it still needs a check that the counter is not bumped somewhere in the NMI path.

For the 8088 I use a small program run through MachineScheduler, so the interrupt source is the real AddInterrupt line with InterruptMode.Edge, not a poked CPU flag. The reset vector jumps far to 0100:0000 (linear 0x1000), which does STI and spins on JMP $. Vector 0x40 points to 0200:0000, whose handler increments the byte at 0x3000 and returns with IRET. I run briefly so STI takes effect, assert the edge once, then run again.

Two assertions carry the meaning. A counter value of exactly 1 shows the edge is taken once and not re-entered after IRET re-enables interrupts. IsAsserted being false shows the acknowledge cycle clears an edge request on its own, with no explicit release. The handler addresses memory through DS, which is probably 0 after reset; if not, the counter location would need adjusting.